On the full tax receipt form, the postal code field expects the master data's internal postal code ID (the label even says "(ID)"), not the five-digit postal code a customer actually gives. Clerks don't know those IDs, so they can't finish the receipt. The field should accept the real postal code as typed. When that code matches exactly one master entry, it should be used directly. Otherwise the clerk should be able to pick the right entry from the postal code search, as the recipient postal code already allows.

Today the OK handler trims the text of boxes[5] and passes it to GetPostalCodeInfo(), which looks up a postal code ID. It then rejects the form if the name or address is blank or nothing is found. The recipient postal code entry elsewhere does this better. It filters Master.oMasterData.PostalCode on postalCode. When there isn't exactly one row, it opens frmPostalCode and takes Master.oPostalCode. I'll move that logic into a static frmPostalCode.Find(code), have the recipient handler call it, and use it here too. That keeps one rule for "typed code → master row" instead of two diverging ones. Find returns Master.oPostalCode after the dialog, so a cancelled search may give an empty row and not null. I therefore check string.IsNullOrEmpty(postal?.postalCodeId) rather than comparing to null.

I also don't want the search dialog popping up when the form is going to be refused anyway. So I only call Find when the name and address are filled in and the code is non-empty; otherwise postal stays null and the same "incomplete" message shows. The caption drops "(ID)". A test should cover three cases. A typed code with a single master row is accepted without a dialog. An ambiguous or unknown code opens the search. Cancelling that search leaves the form open with the message.